In the order history, an order whose item carries an option (a child line pointing at its parent item) should still list just that one item. This must hold even when the option's product is no longer sold at the store. Today the fixture has no such order, so nothing checks how options show up in a past order. It matters because a favourite like "Usual" that used to come with an extra should list the bread once, not the bread plus a stray or broken extra line. The result must be the same whether the history page builds the view model or it is built straight from a stored order.

The fixture in Orders() seeds two products at the store, Cola (501) and Garlic Bread (502). It adds four order histories and one flat OrderHistoryItems row each for orders 1, 2 and 3. No row has a ParentItemId, so the existing test only shows that the history is ordered 3, 2, 1, that order 1's single line keeps its PLU, quantity and sold price, and that order 2 is the one favourite. Nothing covers an order with options. Options are the case where the item view model is most likely to trip: it probably looks each PLU up against current products and prices, and it has to decide whether child lines appear on their own or sit under their parent.

I want order 2, the favourite, to hold the bread with one option under it. The option is PLU 599, which has no Products or ProductPrices row, so it stands for an extra the store no longer sells. I insert it with an INSERT ... SELECT that takes the bread line's id as ParentItemId. This way I don't need to track the Guid I generated for that line. It runs after the flat rows are in, so the SELECT finds exactly one 502 row. I also update the fixture's summary so the next reader knows order 2 carries the orphaned option.

The assertion checks that order 2's Items has exactly one entry, and that its Plu is 502. Single() fails if the option shows up as a separate line or the bread goes missing. I check this twice: once on vm.HistoryOrders[1] as the controller builds it, and once on a fresh OrderHistoryViewModel made from the same Order. The history can reach that view model by either path, and both must agree. The constructor needs the BRASALIX.Models namespace, so the file has to import it. Whether both paths need work in the model code, or only one, still needs a look there.

I keep the old assertions on order 1's OrderItems and on the favourite list. Adding a child row must not change the ordering, the other orders, or which order counts as the favourite.